When several validation hooks on an entity fail, the ValidationFailure message comes out garbled: the first two messages run together with no break, and a stray line break follows the later ones. Each message should appear on its own line, with breaks only between them, so users can read every failure reason.

The loop over ValidationMethod's invocation list appends each hook's result and then a separator. The separator depends on whether `errors` was empty before the append, since the old value is read before the string grows. So for "A", "B", "C" the text becomes "AB\nC\n": nothing separates the first two messages, and a newline trails each later one. The cause is where the separator goes. I'll put the same emptiness check in front of the new message, so the break goes between messages. A single hook then gives exactly its own text. Hooks that return an empty string first add nothing, so a failing message later on does not start with a newline.

The same join is used in many other entity classes, and the comment says the hooks are joined "as in the other entities". All of them should change the same way, and their old comments that describe the "AB\n" result need rewriting. A test should check that "A", "B", "C" gives "A" + NewLine + "B" + NewLine + "C". It should also check that one failing hook gives its message unchanged, and that hooks which all return empty strings cause no ValidationFailure. An empty result after a real message still adds a trailing separator, so that case deserves a test too.